The completion events on the TmWSTmGroupService proxy are not wired consistently. The callbacks that run when an async call finishes, such as the ones behind insert_Completed, lookupCompleted, lookupAllCompleted and the lookupByTarget family, check and raise delegates with short, unclear names instead of the public events that callers subscribe to. Event declarations are also duplicated across the partial class files. Callers of insert_Async, lookup2Async and the other async methods must get their results, errors and cancellations through the public completion events, and the proxy must build with one declaration of each event.

Each On…OperationCompleted method in this part of the proxy does the same thing. It checks whether a delegate is null, casts the callback state to InvokeCompletedEventArgs, wraps Results, Error, Cancelled and UserState in the matching typed args class, and invokes the delegate. The delegates it checks and invokes are uh, ui, uj, uk, ul, um, un, uo, up, uq and ur. These are not the public events a caller attaches handlers to. Their names are unclear, and nothing in this file connects uh to insert_Completed or ur to lookupByTarget2_Completed except the names of the callback methods and the args types they construct.

That gap is the problem. A caller subscribes to insert_Completed or lookupAll2Completed. If the callback reads some other field, what happens next depends on whether that field is ever the backing store of the public event. I still need to check where those short-named fields are declared and what feeds them. In a sibling partial file, some events are declared with explicit add and remove accessors marked Synchronized over fields like vu. The field-like versions of the same events exist in TmWSTmGroupService.cs, so there are two declarations, and only one of them can be built. Because of those duplicate declarations, the callbacks cannot stay on the short fields and still be correct. The callbacks should raise the events by their public names.

I could keep the explicit-accessor events and point every declaration at the short fields. That keeps the Synchronized locking, but it keeps the unclear names and the duplicate declarations, and the two sets would have to be kept in step by hand. The simpler route is to use the field-like events in TmWSTmGroupService.cs as the only declarations. Inside the declaring class, a field-like event can be null-checked and invoked directly. Each callback then reads and raises the event by its own name. In the sibling file, the duplicate explicit declarations are excluded from the build, with a short note saying which copy is built.

Most of the risk is in the mapping, because the names are so close. lookupCompleted, lookup2Completed, lookup2_Completed, lookupAllCompleted, lookupAll2Completed, lookupAll2_Completed and lookupAll_Completed are all different events. Each callback must raise the event that matches its own method and the args type it already constructs. For example, Onlookup2_OperationCompleted must raise lookup2_Completed with lookup2_CompletedEventArgs1, not lookup2Completed. The null check and the invocation inside one method must name the same event. The comments that mention the old names should be updated too, so that "nothing is raised when X is null" names the real event.

The same rewrite is needed in the other partial files of this proxy. The addTM, apply, lookupSubstring_, lookup_, preTranslate, setTMs_ and setWriteTM callbacks use similar short fields such as tk, tl, tn, vc, vd, ve, vp and vq. I also need to check that no remaining code still refers to the short-named fields or to the explicit-accessor events that are no longer built. If any does, it should be redirected to the public events, otherwise the build breaks.

A test should subscribe a handler to each completion event, for example insert_Completed and lookupByTarget2_Completed. It should start the matching async call against a stubbed endpoint and check that this handler fires exactly once, and that no sibling event with a similar name fires. The handler should receive the UserState passed in, and it should see Error and Cancelled as the framework reported them. A second test should run a call with no subscriber and confirm that completion passes without an exception.